Auto Care is supposed to run once a day, but with the scheduled job firing every 23 hours it often finds the last run "not due yet" and skips, so in practice it runs about every other day. Its report also overstates what happened. It lists every Windows update it attempted as installed even when some failed, and it says "drives optimised" even when no drive was. It also does extra work when there is nothing to do. The daily job should actually run, and the summary should only claim what really succeeded.

Today `IsDue` requires `AutoCareEnabled` plus either no `LastReport` or at least 24 hours since `r.Finished`. The scheduled "Auto Care" job comes round every 23 hours, so on the next tick only about 23 hours have passed and the run is skipped until the tick after. `Finished` is the end of the previous run, and a long run (Windows updates alone can take hours) pushes it later still, which shrinks the gap seen by the next tick. So the threshold has to sit well below 23 hours. I'm choosing 20 hours. That still stops a manual or repeated trigger from re-running right away, and it leaves slack for a slow run. The summary comment should state this reasoning.

The report is the other problem. The Windows-update helper adds `list.Count` after a run that merely didn't fail as a whole. `UpdateService.InstallWindowsUpdatesAsync` already works out per-title success from the WUA's "<title> - Succeeded" / "- Succeeded with errors" lines. I'll lift that logic into a public static `UpdateService.Succeeded(selected, res)` so both callers share one parser and can't drift. Auto Care then reports only that count, and only when it is above zero. The drive step ignores the result of `OptimizeAsync`. I'll count the results whose `Ok` is true and add "drives optimised" only when at least one succeeded. The `RebootPending` check stays as it is.

The remaining edits trim needless work. The registry step calls `CleanAsync` even on an empty scan, and the app step calls `InstallAppUpdatesAsync` with an empty search. Both will now return early on zero items. The junk step runs `AnalyzeAsync` before `CleanAsync`. I'll call `CleanAsync` on a fresh `CleanupService` directly, which probably works because `CleanAsync` does its own gathering. I still need to confirm that it doesn't depend on a prior analysis before I drop that call. If it does, the step would silently free nothing.

For tests, the existing maintenance test leaves a fresh `LastReport`. I'll extend it: enable Auto Care, assert `IsDue` is false right after a run, then rewrite autocare-report.json with `Finished` set 23 hours back and assert `IsDue` is true. That pins the fix to the real job cadence rather than to the exact constant. A parser test for `Succeeded` would also be worth adding: a longer title that contains a shorter one, a "Succeeded with errors" line, and a failed line. It should check that only exact titles count.